The CDN upload scheduling in this file identifies its task type by the bare number 13, repeated in two places that must agree. Readers can't tell what 13 means, and the two can drift apart. Both places should refer to the upload task type by a meaningful name.

Right now the code fetches existing tasks with GetTasksByType(13). That result is the duplicate check. Later it builds a new Task, "Upload Data to CDN", also with type 13, and passes it to CreateScheduledTask. The comment already warns that the two values must match, but nothing enforces that. The comment doesn't tell a reader what 13 stands for.

I'll replace both literals with a cast from a named enum member, PulseTaskType.UploadDataToCdn. I'll also reword the comment so it stops quoting the number. I'm keeping the int cast and not changing the signatures of GetTasksByType or Task. That keeps the change small and leaves the stored integer as it is. The same cleanup is being done for feed filter types elsewhere. I still need to check that the enum member's value is exactly 13, because stored tasks and other schedulers depend on that number. A test should confirm that the enum value equals 13 and that a second run creates no duplicate task for an activity that already has one.